The test helpers drive the game by passing raw hex key codes such as 0x100000, 0x80000, 0x20000 and 0x200000 to Game.key. Nobody can tell which key is being pressed without decoding the numbers. The tests should say which key they mean, such as confirm, down, up or escape, so the navigation steps read plainly.

In this file, game() presses 0x100000 twice and then expects m_iState to be 11. pick() presses 0x80000 until TUWnd2.m_ia2Pos for the window reaches the wanted row, then presses 0x100000. func() opens the command menu with 0x100000 and then walks through Function. From how they are used, 0x100000 is confirm and 0x80000 is cursor down. The title and server tests also use 0x20000 for up and 0x200000 for escape. I want named values on a shared Play type, Ok, Down, Up and Esc, and every test file should use them instead of literals.

Each name must keep exactly the bit value it replaces. If it doesn't, key handling changes without any visible sign. Game.key and the direct writes to c.m_iKey in the server tests both need to accept the constants. No new test is needed. The existing assertions on m_iState and cursor positions already show the mapping is correct.